A new player's doomsday screen cannot be opened. It is routed through the Mutants HUD button, and that button is still locked early in the game. The doomsday (Investors) popup should open for new players even while that HUD button stays locked.

Right now m_ui.DoomsdayLauncher is set to the same `mutants` PopupLauncher that backs the HUD button. For a new player that button is still locked, so whatever triggers the doomsday screen goes through a launcher that is not usable yet, and the Investors popup never comes up. The lock is right for the HUD button itself, and I don't want to weaken it. The fix is to give doomsday a launcher of its own. I'll add a PopupLauncher component to m_popups.gameObject and set its PopupName to "Investors".

Since the new launcher is not among m_ui.Buttons, it stays out of any HUD button handling. I still need to check that PopupLauncher works with only PopupName set, without a button or other wiring. I also need to check that "Investors" matches the name the popup is registered under. A test should pin down that the doomsday flow opens the Investors popup while the Mutants button is locked, and that the Mutants button still opens its popup once it is unlocked.